The mango check on captcha photos is unreliable. It counts a photo as mango only when the first class's score is exactly 1. A confident but not-perfect score counts as "not mango." The check should follow the model's top predicted label so that genuine mango photos are recognised.

Today the method asks MLModel.Predict for an output and treats the photo as mango only when Score[0] == 1. That is an exact float comparison against a probability-like value, so it almost never holds. Any trained classifier gives something like 0.97, and the answer becomes "no." Score[0] also depends on label order, so it is fragile. The pipeline is now being rebuilt to pin the key ordinality by value, add a multiclass trainer, and map the key back to PredictedLabel. Given that, the cleaner signal is PredictedLabel == "-1". I could compare Score[0] against a threshold instead, but that invents a cutoff. It also still relies on index order, while the label string states the intent directly.

The edge cases are photos where "-1" is not the argmax, which now correctly count as not mango. A test should run every image under the "-1" folder and check that it is recognised, and check that the others are not. It should also confirm that a saved and reloaded model still predicts "-1" for the mango sample.